The menu tests only exercise comfortable cases. The top bar is checked with experience well past a level threshold, and the arsenal purchase is checked with more gold than the price. Nothing shows that experience landing exactly on a threshold levels the player up with an empty bar, or that a player holding exactly the price can buy. These off-by-one boundaries are where regressions hide, so the tests should pin them.

`TopBarShowsPlayerDataAndOpensStoreAndSettings` adds 350 experience and expects level 3 with "50/300" and a scrollbar of 50/300. So 300 experience is the exact point where level 3 begins. I want to add exactly 300 instead. The test should then expect level "3", text "0/300" and a scrollbar value of exactly 0. That proves the threshold comparison is inclusive and the leftover resets to zero rather than going negative or staying one level short.

In the arsenal purchase, gold is 600 and the remaining 100 shows the card costs 500. Setting gold to 500 and expecting 0 afterwards makes the exact-balance case decide the result. The card's lock must still clear and the button must read "选择". If the affordability check were a strict greater-than, the purchase would silently fail and these assertions would catch it. The earlier TipsUI step is left as it is; it probably already covers the too-poor case.

I'm keeping the other assertions in these tests untouched. The remaining edits in other test files are separate trimming plus one added star-icon assertion, not part of this boundary work.